On non-Windows systems, the external logs file for a given year cannot be found or attached. Its path is built with hard-coded backslashes, and SQLite's ATTACH uses the path exactly as given. The path needs to follow the platform's directory separator so that external logs load on every OS.

GetExternalLogsFile takes the folder next to Context.BasePath, named "ExternalLogs", then adds a four-digit year folder and a file named ExternalLogs plus the year and ".sqlite". The joins are done by a format string with literal backslashes. On Windows that works. Elsewhere the backslashes become part of a single odd file name. The path probably ends up in an ATTACH statement, and SQLite does no separator conversion. I'll build it with nested Path.Combine, because the project seems to target a framework where Path.Combine takes only two arguments. Year and file name keep the invariant culture and the 0000 format. A comment will note why the separators matter.

The heats ATTACH elsewhere gets a related fix: its backslashes are swapped for Path.DirectorySeparatorChar. A test should resolve and attach an external logs file for a given year under a temp base path on the current OS. The new data-jobs tests probably exercise this path, but that still needs a look.